Waypoint edits made from the map go through the user waypoint manager's general add and remove calls. These are a right-click removal and a drag that re-positions a waypoint. The UI list's delete and import paths do the same, partly through a single-item remove. Each edit can raise EntitiesChanged, which rebuilds every marker, so the map and lists may update at the wrong time relative to the gesture. These interactive edits should apply and be reflected immediately, in step with the user's action.

Right now the right-click handler (ButtonIndex 1) removes the waypoint with RemoveLooseItems. The drag-end handler takes draggingWaypoint out with RemoveLooseItems, sets its Position from the marker's longitude and latitude, and puts it back with AddLooseItems so the manager re-indexes it under the new position. These are direct user gestures on the UI thread, and the comment notes that each call may raise EntitiesChanged and rebuild all markers. I want these edits to use the manager's foreground-thread variants, RemoveLooseItemsForegroundThread and AddLooseItemsForegroundThread. Then the change and the marker rebuild happen synchronously, rather than however the general calls schedule them. I probably need to confirm how the plain variants behave.

The remove-then-add order around the position update must stay, because the manager indexes by position. The same switch is needed in the UI list: RemoveSingleItem becomes the foreground remove over a one-element array, and the import path's AddLooseItems becomes the foreground add. A test should check that after a drag the waypoint is indexed at its new position exactly once. It should also check that after a right-click removal the marker is gone once the handler returns.